The image-stamping command's `Processing` method does the right thing, but it is hard to read and risky to edit. Almost every name says nothing about what it holds. The Graphics argument is `c`, the raw parameter text is `val`, the split fields are `fargs`, and the scales are `myws` and `myhs`. The matching files are called `waypoints`, and the image folder is read through an accessor named `GetTag`. I want names that describe what each value is, in line with the other processors that already use `graphicsObject`. Behaviour must stay exactly as it is, including sizing, drawing and the exceptions thrown.

Today `Processing` reads the parameter text up to the separator and splits it on commas. The first field becomes the image name: it keeps only the text after the first caret, and it cuts at a tilde found past the first character. An empty name makes the method return without doing anything. The second and third fields parse as integer x and y scales, and each falls back to 1 if it does not parse. If the folder from `ScanContext.GetTag()` is non-empty and exists, the method lists matching files. It loads each one, either from ZPL text or with `Image.FromFile`, and grows the frame so the scaled image fits. It returns early when no Graphics was passed, and otherwise draws the image. It stops at the first file that draws. If nothing was drawn and `GetEnabled()` is false, it throws `FileNotFoundException`. A missing or empty folder gives a `DirectoryNotFoundException` instead.

Nothing here is broken. The problem is that the names hide what the values are. `GetTag` actually returns the image folder, and `waypoints` are just file matches. `image` holds a string while `img` holds the bitmap. A maintainer reading the frame-growth arithmetic has to keep translating `myws` and `myhs` in their head. So my plan is a pure rename, with the ScanContext accessor becoming `GetImageFolder` so that every call site says what it reads.

I could also restructure the method, for example by pulling out the parsing or removing the repeated `LocationTracker` and `GetFrameSize()` lookups. I'm keeping this to renames so the change is easy to review and behaviour cannot drift. Restructuring can come later on top of readable names.

There is one naming collision to handle. I want the loaded bitmap to be called `image`, so the name string has to move to `imageName` first, or the two would clash in the loop scope. I'll also drop the explicit `(IDisposable)` casts on `imageAttr` and the image. `ImageAttributes` and `Image` expose `Dispose` directly, so calling it plainly is equivalent, and the null checks stay. The parameter becomes `graphicsObject`, which matches the other `Processing` implementations. The method is public, so I need to check that no caller passes it as a named argument `c:`, though that is probably rare.

Renaming `GetTag` is the part that reaches beyond this file. I have to rename the member on ScanContext and update every other caller, and a text search across the project should find them. Sibling processors are getting the same treatment in parallel: the overlay and text-path renderers also move to `graphicsObject`, and the border renderer renames its `stringarr`. So I'll keep the vocabulary consistent across them.

Since behaviour must not change, the tests should pin down the existing contract. A name with a leading caret and a trailing tilde should resolve to the middle text, and a blank name should return without touching the frame. Non-numeric scale fields should default to 1. A null Graphics should still enlarge the frame to the ceiling of position plus scaled size plus origin offset, without drawing. With `GetEnabled()` false, a missing file should throw `FileNotFoundException` with the folder and name combined into a path. An empty folder setting should throw `DirectoryNotFoundException` with the resource message, and a non-existent folder should throw it with the folder path. Finally, when `LabelSettingsHolder.Location` is not empty, the vertical position should be restored after drawing.